In the view-model base classes, changing some properties does not mark the view model as modified. This file's CckCancelled, CckDate, CckId, CrwId and UserDetailAssignedUser are affected, and so are many ID and detail properties in sibling view models. A user can edit these fields and the screen still behaves as if nothing changed, so prompts about unsaved changes and the enabling of save do not react. Edits to these properties should count as changes.

Each of these setters checks whether the value differs, writes it through to the matching field on Entity, and raises property-changed via RaisePropertyChanged. That is enough for bindings to refresh. It never records the edit as a modification, though, so dirty tracking stays unaware of it. The base class already has AddConditionalIsDirty, which other setters presumably call. I'll add that call after the notification in each of the five setters here, and make the same change across the sibling view models, including the wizard's AuxiliaryDetail. I'm reusing the existing helper rather than setting an IsDirty flag directly because it likely applies whatever condition the base class uses, such as skipping changes made during loading. That needs a look to confirm.

The setters appear to call it only inside the value-changed branch, so assigning the same value should not dirty the model. A test should pin two things: setting a new value on each property makes the view model dirty, and assigning an unchanged value leaves it clean. Initial population should also not mark the model dirty, which depends on how AddConditionalIsDirty handles loading state.